DoQuitScreenAction copies its action argument into an oddly named local, ___switch3, and then compares that copy against each known action. The extra variable adds nothing and makes the branch logic harder to read. The method should compare the argument directly, with exactly the same behaviour.

Right now DoQuitScreenAction assigns action to ___switch3 and then tests that local against "rate_app", "see_more" and "visit_us". Each branch opens an Android store URL, or the library URL, and logs the matching iOS or "Opening" message. The comment says every action, known or not, ends by quitting the app. The local is never reassigned, so it is only an alias. I will compare action itself in each branch. I am choosing that over converting the chain into a real switch statement, because the goal is a minimal readability cleanup that matches the same tidy-up in SelectionSnapshots and PlatformDependentBehaviour.

Behaviour must not change. That includes the same URLs, the same log strings and the same order of checks, and the quit path after the branches stays untouched. An unknown action or null still matches no branch, because string == with null is fine. A test should call each of the three actions plus an unknown one and check which URL opens and that the app quits every time. In practice, reviewing that the compiled logic is identical is probably enough.